In the department time plan, Functions > Cast by collective opens a dialog that casts nobody and just closes as canceled. Planners cannot cast a whole collective into several performances at once. The dialog should list the period's activities whose production has roles of the department. On OK it should cast, in every checked activity, each department member not yet cast there, in the role their basic cast gives. Activities of productions without such roles stay off the list. A user without the right to cast must get a warning, and nobody is cast.

Today CastByCollectiveDialog has an empty constructor, and its OnLoad sets DialogResult to Cancel. The menu entry btnCastByCollective in frmMABesetzung's Functions drop-down therefore opens a window that closes at once and changes nothing. I am filling the dialog in. It gets a CheckedListBox named lstActivities and an OK button named btnOK. It builds a DepartmentTimePlanManager for the period and keeps only the activities for which EnsembleCastViewSettings.CastRole finds a role in the department. OK casts the missing people through the cast service and checks the casting right first. Most of the work, though, is pinning this behaviour down in the existing time-plan tests.

The dialog is modal, so clicking the menu item blocks until it closes. I could build the dialog directly and call its methods. That would leave the menu wiring and the real list untested. Instead I hook Application.Idle, which runs inside the modal loop. The handler looks for a visible CastByCollectiveDialog and unsubscribes as soon as it finds one, so it acts only once. It records the listed item texts, checks every item and clicks btnOK. The helper returns the recorded list, so a test can assert both what was offered and what happened after OK.

The first test builds on the fixture Start sets up: Berg is already cast in the Tuesday show. On top of that, I add an Offstage role in the same owner group and a basic cast for Adler in it with understudy position 1. I also add a second Nabucco activity on Wednesday, and a Tosca performance on Thursday that has no roles of the department. The list must contain only the two Nabucco dates, in the form "ddd. dd.MM. 19:00 Perf Nabucco". The Tosca day shows that the role filter works. Afterwards Adler's grid row must show an X on both days. Both activities must hold exactly Berg in the fixture's role and Adler in Offstage. I compare these as sorted (PersonId, RoleId) pairs through a small Casts helper. That also checks that Berg, already cast on Tuesday, is not cast a second time.

The second test needs a user who lacks the right to cast. Start currently grants three permission areas unconditionally. I give it an optional castRight parameter that drops AditDispoBeigabe when it is false. Every existing caller keeps its behaviour through the default of true. In this test the dialog must still list the one show, so the list does not depend on the right. After OK there must be exactly one message: "warning: You may not cast in " + the department name + ": nobody was cast.". CastPersons must still return only Berg.

To capture that message I register a TestMessageService as the IMessageService in the Unity container before opening the view. That is why the file needs the Unity namespace for RegisterInstance. Whether the dialog resolves its message service at the right moment for this registration to take effect probably still needs a look, along with the menu handler that constructs the dialog.

A few things still need checking. The dialog's caption resource and the warning text have to exist in the resources. The Idle handler must not stay subscribed if a test fails before the dialog appears. If the dialog never shows, the helper returns null, and Assert.Single will fail loudly on that, which is acceptable.